After a player creates an account, logs out and requests a password recovery, choosing another language (for example Português) no longer downloads it, and the login screen stays untranslated. Switching language after a recovery should download the language and show the login screen in it.

When an email is entered, the recovery path calls Send.CP_RECOVER_PASSWORD and then sets GameConfig.PreventRecover. It does not change _creatingNewAccount. If the player created an account earlier in the same session, that flag is probably still true after logout and recovery. The language-change flow probably reads it and follows the new-account branch, so the language is not fetched and "Entrar" never appears. I will clear _creatingNewAccount at the point where the recovery request is sent, next to PreventRecover, so the request site records the screen's real state. Clearing it on logout would also work in principle. But I still need to check where else the flag is read before I move it, so I am keeping the fix local to the recovery request.

The test must follow the exact sequence: create an account, log out, press ForgotPassword, confirm the PasswordEmailSent message, and press OK. It then deletes the cached languages so a download is forced, chooses Português, and expects "Entrar". In a finally block it switches back to English and waits until GameConfig.Language is Languages.en, so later tests are not left in Portuguese.